The subscription parser in Service keeps its result in a local variable called `out_`. That name says nothing about what the dictionary holds, and it reads like a dodge around a reserved word. Give it a name that says it maps each country to its ordered list of outbound entries. This should make the method easier to read and review. Behaviour, ordering and the error message stay exactly as they are.

The method decodes the payload from base64 when it does not start with "vless://". It walks each row and builds a `Dictionary<string, List<object>>` keyed by country. For non-CDN cloudflare entries it inserts the outbound at the front of the list, and for all others it appends. For the "JalviTix DE-1" row on port 24443 it also inserts a mirror at index 0 with `server_port` set to 2083. It throws an ApplicationException if the dictionary ends up empty, and otherwise returns it. The local holding all this is `out_`. The trailing underscore only exists to avoid the `out` keyword and hides what the value is. I'm renaming it to `routes`, which matches its role as the per-country route lists.

This is a purely local rename. The variable never leaves the method except as the return value, so callers and the signature are unaffected and no other file needs touching. I'll replace every use: the declaration, the ContainsKey and initialisation, the Insert and Add calls, the mirror insert, the Count check and the return. No logic or ordering changes. Existing tests on country grouping, the front insertion of non-CDN and mirror entries, and the empty-input exception should pass unchanged, and no new test is needed beyond confirming that.